When uploading a conformity load's photos, the app leaves each picked image file open after reading it. It also sends a name taken from the file's full path rather than the picked file's own name. Uploads should release every file they read and report each image under the file's own name.

PreventAutoRotate takes a Stream and chains SKImage.FromEncodedData, SKBitmap.FromImage and PeekPixels in one expression. Only the pixmap and the encoded SKData are disposed. The incoming stream, the SKImage and the SKBitmap are never disposed, so the source file stays open. The caller also blocks on file.OpenReadAsync().Result inside an async loop, and it takes the name from Path.GetFileName(file.FullPath). The tests now expect an upload suffix of kiosk + ".jpg", which probably comes from FileName and not from a temp path.

I'll have PreventAutoRotate take ownership of the stream and dispose it, and give the image and bitmap their own using blocks. I keep the disposal inside the helper rather than at each call site, so no caller can forget it. The caller awaits OpenReadAsync and uses file.FileName. Tests should check that the file is no longer held open after a photo is captured and after Subir, and that the uploaded file carries the expected name.